The mobile order-lines service builds its Informix connection string inline, with the server, host, service, user and password written into the code. It cannot point at another database, whether another environment or a test database, without editing and rebuilding, and credentials sit in source. It should read the connection from configuration like the other data access.

Right now the method that builds the MobileOlineitemsDataResponse declares lsConnstring as a literal Informix string naming the orders database, the server, the host, the service and the login. It then hands that string to a new IfxConnection and opens it. Nothing outside the code can change where this method connects. Other data-access code in the project, such as the obill reader and the test database helper, already takes its connection from the "DefaultIFX" entry in ConfigurationManager.ConnectionStrings. So the fix is to read that same named entry here. I won't invent a separate appSettings key, because one name lets every piece of data access be redirected together.

If "DefaultIFX" is missing from a web.config, the lookup returns Nothing and dereferencing it throws. Every deployment config, and the test config, therefore needs that entry, which I still need to check. The rest of the method, including conn.Open and the query, stays as it is. A test should show that this method connects to whatever "DefaultIFX" points at and not to a fixed host.